The new-device wizard has two rough edges. On the basic-information step, a model name with no manufacturer chosen should behave like the other missing fields: the wizard stays on that step, the manufacturer box is marked with the "select manufacturer" hint, and no message box pops up. On the IR step, removing one half of an up/down pair (for example "Zoom down") should, once confirmed, take away the whole pair. Nothing of it should remain in the list or in the saved device. Both flows need regression tests so that they stay fixed.

The wizard tests run a timer, `answerer`, that watches the open forms. It records the caption of every visible `MessageBoxForm` into `messages` and answers each one with No, or OK where that is the only button. That works for errors, but it cannot drive a flow that needs a name typed in or a confirmation accepted. The up/down button opens the add-sequence dialog and wants a name. Removing half of a pair probably asks the user to confirm before the partner goes too, so a blanket No would only test the refusal path.

I extend the answerer instead of writing a separate handler for each test. When a `FormAddSequence` is visible, it sets the name to "Zoom" and clicks the form's accept button. A message box whose caption equals `Localization.Resources.Confirm` gets Yes, and every other one still gets No. That keeps the existing tests unchanged unless they hit a Confirm box, and I should check whether any of them does. Both branches stay inside the one foreach, so a dialog and a message box open at the same tick are each handled.

For the basic-information test, I reuse `EnterBasicInformation("X2", true)` and then clear `uiComboBoxManufacturer`. After "Next >", three things must hold. `Wizard.CurrentStepIndex` stays at 1. The error provider on the manufacturer box reads `SelectManufacturer`. `messages` is empty. That last check catches the case where the code both marks the field and shows a dialog. If the production validation still pops a box here, that code needs to change alongside this test.

For the IR test, I add the pair after HDMI 1 and On have been moved across. Then I select only "Zoom down" and press `uiButtonIRToRemove`. `listViewIRAdded` should be back to two items, which proves that "Zoom up" went with it. After saving, an XPath lookup for any `Sequence` with caption 'Zoom' must return nothing, so the device file holds no leftover from the pair. This covers the in-memory list and the persisted XML separately, since one could be cleaned while the other is not. The existing assertions that HDMI 1 and On keep their code then show that the removal did not touch the other sequences.